The small Base64 and image helpers in several MinoTix forms each put their result into a throwaway local and then return it on the next line. This is needless noise. I want each helper to return its result directly, with no change in behaviour, so the copies stay short and alike.

Here Base64ToBytes passes ImagenBase64 to System.Convert.FromBase64String, stores the array in ImagenBytes, and returns it. BytesToImage wraps the bytes in a MemoryStream, calls System.Drawing.Image.FromStream, stores the result in ImagenImage, and returns that. Neither local is used for anything else. The same helpers appear in other forms, and I am tidying those the same way so they all read alike. I am not merging them into one shared helper. That would be a larger change in its own right, and this one is only meant to cut noise.

Behaviour must stay exactly the same. An invalid Base64 string still throws FormatException from FromBase64String. The MemoryStream still is not disposed, because Image.FromStream needs its stream for as long as the image lives. Wrapping it in a using block would look like the obvious cleanup, but it would break the returned image, so I leave it alone. A test should check that a valid Base64 image still produces an Image with the expected size, and that bad input still throws.